The out-of-province record save routines do not build and behave consistently. Each file tells CreateParamter which columns are dates using a different enum from a different library. This file uses ParameterType.ptDateTime. Its siblings use BelralinDbType, FieldType or SqlDbType, and one of them even passes dates as Bit. I want every date column (corporation birth date, personal birthday, project begin, end and completion dates) to be passed with the same date-time type code everywhere. The operation logic should then compile without those scattered type libraries, and dates should reach the database correctly.

In this file, three tables are written through m_UserInfo.CreateParamter. These are the corporation row, the personnel rows and the project rows. Most columns take the two-argument form and let the helper infer the type. The date columns take a third argument, ParameterType.ptDateTime: @CorpBirthDate, @BirthDay, @Bdate, @Edate and @ComDate. The comment above the first one says exactly that. The dates carry an explicit date-time type, and the other columns use the default.

The problem is that the third argument is spelled differently in every sibling class. I see ParameterType.ptDateTime here. I see BelralinDbType.DateTime and BelralinDbType.Text in one file and (int)FieldType.Date in another. In the GanSu file I see SqlDbType.Bit on the same date columns, which cannot be the intended type for a birth date. Where each of these enums comes from is unclear. The sibling files pull in namespaces such as IPE.Data only for these symbols, and I am dropping those imports. So the likely cause of the build trouble is that the calls depend on types the project should not need. The (int) cast in one sibling suggests the helper accepts a plain integer. I still need to confirm that CreateParamter's three-argument overload takes an int, and that 2 is the date-time code.

I will pass the integer code directly. That means 2 for date columns, and -1, which a sibling already uses as the neutral or default code (for example on PostCode), in place of Text on CorpIntro. The alternative would be to define a local enum or to re-add one of the library references. Either way keeps a dependency or adds a new name for something the helper already understands as an int. Using the raw code matches the form the Anhui class already uses for its non-date columns, with -1. It also makes all the classes read the same. The existing comment stays accurate, because the date columns still get an explicit date-time type and everything else still gets the default.

The same substitution has to happen in every file that uses the old enums. In the GanSu class, the Bit arguments become 2 as well. The removed m_UserInfo fields and the switch to partial classes in the siblings mean the field probably lives in a shared partial now, and I need to check that this class still sees it. One edge case is empty dates. Rows can hold DBNull for a birth date or a completion date. I still need to look at how CreateParamter treats DBNull when the type code is 2, so that nothing gets coerced into a default date.

A test should save a record set with known corporation, personnel and project dates through this path and read them back. It should assert that the stored values equal the inputs, including a row whose dates are null. It should also confirm that the rows in the GanSu path now store real dates rather than bit values.